The shared form library is moving its core types from the Miderex prefix to the Arb prefix: the class holding RegType, the registry helper, the global helper, the language type and the panel, check box, radio button and text box controls. This menu form still uses the old names, so it no longer builds against the renamed library, and its SetLang override no longer matches the base language form. It should use the new names while loading, saving and resetting settings exactly as it does today, with the same error codes and messages.

Right now the form's registry walk, controlRegister, takes a MiderexClass.RegType and hands most recognised controls to MiderexReg's get, set and delete helpers. It logs failures through MiderexGlobal.addError under codes such as SolveRix2048 and SolveRix2120, and it overrides SetLang(MiderexLang). The library is being renamed, and the base language form is now ArbFormLang with SetLang taking an ArbLang. So this file breaks in two ways: every reference to a renamed type stops resolving, and the override no longer matches the virtual it is meant to override. Fixing the signature is the part that matters most, because an override that matches nothing does not compile.

The rename is partial. MiderexFormMenu, MiderexDataGridView, MiderexComboBox, MiderexButtonTextBox, MiderexDateTimePicker and MiderexCheckedListBox keep their old names in this step. I change only the types that have actually moved: the RegType enum's class, ArbReg, ArbGlobal, ArbLang, ArbPanel, ArbCheckBox, ArbRadioButton and ArbTextBox. The untouched types stay as they are, including the casts passed into the ArbReg helpers, such as ArbReg.getComboBox receiving a MiderexComboBox. I still need to confirm that ArbReg's overloads accept those still-Miderex control types.

One other edited file switches to a using static directive for the enum's class. Here I keep the fully qualified ArbClass.RegType, because the file already writes the enum out in full and a straight substitution keeps the comparisons easy to read. I also decide against a using alias that maps the old names onto the new types. It would hide the move and leave two names for the same types, which is the confusion the rename is meant to remove. The comments that name types also get updated. These are the note that panels, now ArbPanel, are searched by the recursive call, the note that ArbReg is bypassed by the checked list box, and the warning that MiderexButtonTextBox is checked before ArbTextBox.

That last ordering is the edge case I care about. The comment says a control can match both types, so the button text box check has to stay ahead of the plain text box check. If it moved, those controls would be treated as plain text boxes. Panels with IsMenu set still take part only in deleting, then fall through to the recursive call. Data grid views are still only deleted and end with continue, so their children are not visited. In the reset handler, the delete still runs before reloadRegister so the reload does not bring the old stored values back. The error code strings and the text passed to ArbGlobal.getLang stay exactly the same, so logs and translations keep matching.

Beyond this file, every other place that uses the moved names needs the same treatment. That includes the other dialogs being edited alongside this one, and probably designer files and anything else that calls controlRegister-style helpers or extends these controls. Anything built on top of this form that overrides SetLang also needs its parameter type changed to ArbLang.

For testing, the first check is that the project builds with SetLang recognised as an override. After that, I want a round trip on a form with IsReg set that holds a check box, a radio button, a text box, a button text box and a combo box. Saving, changing the values and reloading should restore them, and resetting to defaults should delete the stored values and reload the defaults. A button text box should be read and written through its own helper, not the text box helper. A forced exception inside the walk should still be logged under SolveRix2048 without stopping the parent level from going on to its next control.